The dialog's confirm command is enabled even when no colour has been picked, as long as a caption is entered. The unset colour should keep the command disabled, so clients can't be saved without a real colour. The window also has to follow the colour reader class's new name so it still builds.

In the CanExecute handler, once the window IsLoaded, the command is allowed when ColorSelection.SelectedColorAsString differs from "#0FFFFFF" and captionTextBox holds text. That literal has only seven hex digits, so it is not a valid ARGB string. An ARGB colour string has eight, like the "#FFRRGGBB" form the load code builds from the ini entries. So the comparison can probably never match, and the colour part of the check is always true. The value meant is "#00FFFFFF", transparent white, which is probably what the picker reports when nothing is chosen. I'll correct the literal and keep the shape of the condition and the IsLoaded guard as they are, rather than compare Color objects or check for null. The picker already gives strings in this form.

The colour reader type is being renamed from TR4LColorReader to RALDAVELColorReader. Here that touches the local CR, the ObservableCollection of ColorGroup and the foreach variable. The Colors.ini path and the #RRGGBB to #FFRRGGBB conversion stay the same. A test should pin down that CanExecute is false with "#00FFFFFF" or an empty caption, and true with an opaque colour and a caption.